The client cannot manage business units or company access. Users can list the units, but they cannot create, edit or delete a unit, such as an investment centre. They also cannot see or change which users may work with a given company. The desktop screens for investment centres and for company user permissions need these operations on the ContabilidadeGerencial service. Without them the screens cannot save anything, and administrators have to change the data some other way.

The ContabilidadeGerencial client class is a set of one-line static wrappers. Each one posts its arguments as an object array to "ContabilidadeGerencial/{method}" through RestClient.Post. It uses the generic overload when there is a result and the plain one for void calls. Each takes a sessionId that the body never uses. The class covers the year-closing operations, but nothing writes a UnidadeDeNegocioDTO, and nothing reads or writes per-company user permissions. The new views, such as CentrosDeInvestimentoView with its Inclui, Altera and Exclui actions, need that.

I'm adding four wrappers in the same style, with no separate client. SalvaUnidadeDeNegocio posts the unit and returns an IdentificadorDTO, so the caller can learn the id of a new unit. ExcluiUnidadeDeNegocio posts only the id. ListaPermissoesDeAcessoDeUsuariosAEmpresa takes an idEmpresa and returns the new PermissoesDeAcessoDeUsuariosAEmpresaDTO, which lists users with an IsAcessoPermitido flag. SalvaPermissoesDeAcessoDeUsuariosAEmpresa posts that DTO back whole, so there is one round trip and no call per user. I keep the unused sessionId parameter to match the class. The path strings must match the server's action names exactly, because the route is built from them. The server side still needs a check.

UnidadeDeNegocioDTO gains TimeStamp, so the server probably does optimistic concurrency on save. Callers should reload or refresh the cache after a save, using the added Adiciona or a re-fetch, so the stored TimeStamp stays current. A test should confirm that each wrapper posts to the right path with the arguments in order. It should also confirm that the IdentificadorDTO and the permissions DTO deserialize, including the nested Usuario list.